In UnitManager.LoadData, every loop variable has a generic name. The damage matrix rows and the unit groups are both called tempData. Each category's unit entries are called listData and go through a throwaway local named list. This makes the method hard to follow: a reader cannot tell a damage-matrix row from a unit group, or a group from an individual unit's configuration. I'd like the method to read clearly, with names that say what each piece of data is. Loading behaviour must not change at all: the same matrix entries, the same units and categories, and the same merging of saved per-unit data.

LoadData does two passes over the incoming GSData. First it reads "damage_matrix" as a list. For each element it builds a UnitDamageMatrix from from_perc, to_perc, injured_perc and die_perc, then appends it to m_damageMatrix. Then it reads "units". For each group it checks for the keys army_units, navy_units, airforce_units, missiles_units and defense_units. For every key that is present, it pulls the list into a local called list and iterates with listData. For each element it constructs a UnitInfo with the matching eUnitCommandType and the damage matrix, then calls LoadOwnData when unitDataList has an entry for the unit's ID. Both outer loops use the name tempData even though they hold different kinds of record, and that is the real readability problem.

The fix is purely about naming. Matrix elements become rowData, because each is a row of percentage bands. Elements of "units" become groupData, because each one is a container holding per-category lists. The individual entries passed to the UnitInfo constructor become unitConfig, because that object is the configuration a single unit is built from.

The list local exists only to feed the foreach on the next line. I'll inline the GetGSDataList call into the foreach header. That removes five identical throwaway declarations. The call is still evaluated once per branch, just as before, because foreach evaluates its collection expression a single time.

I considered a larger refactor: collapse the five near-identical blocks into a loop over a key-to-eUnitCommandType table, or a helper method. That would be a reasonable next step. However, it changes the shape of the method, and it is harder to review as behaviour-preserving, because whatever follows LoadOwnData in each block has to be checked to be truly identical first. The army block also carries a comment explaining that units with no entry in unitDataList keep only their definition values. That comment should stay where it is. For now I'll keep the scope to naming and inlining so the change is trivially checkable.

Edge cases remain exactly as they are today. The ContainsKey guards still run before each GetGSDataList. A group missing a category key is skipped the same way. The (int) casts on GetInt are untouched, including their behaviour if a field is null. The order in which units are constructed, and the order of m_damageMatrix, is unchanged. The new names are all local to the method. tempData and listData are each scoped to their own loops, so reusing unitConfig across the sibling if-blocks creates no conflict. Nothing outside this method references these locals, so no other file needs updating.

A test should pin down that behaviour is identical. Feed a GSData with a couple of damage-matrix rows and a units list in which groups carry some, but not all, category keys. Include one unit whose ID appears in unitDataList and one whose ID does not. Then assert on the resulting damage matrix values and ordering, on the set of UnitInfo objects and their command types, and that only the matching unit had LoadOwnData applied. Running this before and after the rename should give identical results.